Running the statement-generation routine a second time in the same session carries over state from the previous run, so forms, statement records and numbering from the earlier batch leak into the new output. In addition, each merged source PDF stays open after its pages are placed. Every run should start clean, and merged input files should be released once they have been merged.

At the start of a run, the setup code recreates mstrcolStmtContent, mstrcolOpenedFiles and mstrcolSTALLForms, but it does not reset mstrcolSTForms, the dtStmtRecord table or the counter mintStmtNumber. A second run therefore probably appends to last run's form list and record rows, and it continues the statement numbering from where it stopped. I will reinitialise mstrcolSTForms the same way as its siblings, clear the rows of dtStmtRecord rather than recreate the table, because its columns are presumably defined elsewhere, and set mintStmtNumber back to 0. All of this happens before GetFedDetails runs.

In the merge loop, each page handle gets closed with close_pdi_page so that handles do not pile up. The document opened as mintPDFpdi is never closed, though. I will call close_pdi on it after the page loop finishes and before mobjPDF.close. A test should run the routine twice and check that the second output starts numbering fresh and lists only that run's forms.